Once TTS playback is stopped, later speech synthesis produces no sound: the output device stays stopped and is never started again. Synthesis failures are also reported as ordinary cancellations, so callers cannot tell a user stop from a real error. Speaking after a stop should be audible again, and genuine synthesis errors should be reported as errors, including their details.

Right now the stop path calls StopSpeakingAsync on the current synthesizer, then _waveOut?.Stop(), then clears _bufferedWaveProvider. A comment there says the device is not restarted afterward. In SpeakTextDirectlyAsync the device is only created, initialized with _bufferedWaveProvider and played when _waveOut is null. After a stop, _waveOut is still non-null but halted, so new audio goes into the buffer and is never heard. I could dispose and null _waveOut on stop so the existing creation branch runs again. Calling Play() on the existing device whenever its PlaybackState is not Playing is lighter and avoids re-initializing it. It also covers a paused state. The stop comment needs updating to say the next call restarts playback.

The Canceled branch reads SpeechSynthesisCancellationDetails but ignores them and always raises OnTTSPlaybackCanceled. I plan to check cancellation.Reason. For CancellationReason.Error I raise OnTTSPlaybackError with an exception carrying ErrorCode and ErrorDetails. Any other reason still counts as a cancel. Tests should cover two things. First, speaking after a stop leaves the device Playing. Second, an error-cancelled result raises the error event and not the cancel event.